Removing a row or column from the QC pivot table does not really take it out of the table. The header disappears, but the location or check stays behind, so the same row or column cannot be added back. New columns still get cells for a deleted location, and the remaining cells no longer line up with their headers. After a row or column is removed, the table should show only what remains. A removed location or check should be addable again. Every cell should sit in the row and column of its own headers, both right away and after the list is reopened.

Right now `InitializeVM` builds the grid once. It clears the XAML placeholder definitions and adds a row header for each entry in `Locations` and a column header for each entry in `Checks`. Each header also adds a matching `MainGrid` definition. Then it places one cell per location/check pair using `GetItem(i, j)`, at row i and column j. When `ColumnDeleted` or `RowDeleted` fires, the view only calls `RemoveColumnHeader` or `RemoveRowHeader`. Those take the header control out of its grid's children and leave every row and column definition in place. In the view model, the delete commands remove the matching QC items but, as its own comments say, leave `Locations` and `Checks` unchanged.

So there are two faults that feed each other. First, the name stays in `Locations` or `Checks`. The deleted row is still counted, a newly added column probably still produces an item for that location, and adding the same row or column again probably runs into the existing entry. Second, the view leaves an empty header slot behind. Cells are placed purely by their index in `Locations` and `Checks`, so once a list shrinks, any later placement by index points at the wrong definition. I will have the view model remove `SelectedLocation` from `Locations` and `SelectedCheck` from `Checks` before it raises the event. After that, the lists are the single source of truth for the layout.

On the view side, one option is to surgically remove a definition and decrement `Grid.SetRow`/`SetColumn` on every child past it in three grids. That is easy to get subtly wrong, and it duplicates the index logic that initial construction already has. Instead I will move the construction code into a `LayOut(viewModel)` method. `InitializeVM` and both delete handlers will call it. Because it now runs more than once, it must clear `Children` of `RowHeaderGrid`, `ColumnHeaderGrid` and `MainGrid` as well as their definitions. Otherwise stale controls would pile up on top of the new ones. The two remove-header helpers then have no callers and go away. Rebuilding the whole grid on a delete costs more than a targeted removal, but deletions are user-driven and infrequent, so that is acceptable.

The event handlers stay attached in `InitializeVM` alone, and `LayOut` does not subscribe to anything, so repeated layouts will not duplicate handlers. The `ItemDeleted` handler is left as is. It still fires for each item as the delete command removes it, before the list shrinks and the event triggers a relayout, so those cell removals are harmless. Adds still go through the incremental `AddRowHeader`, `AddColumnHeader` and `AddItem` paths. Those append at the end, which matches a freshly laid-out grid because the definition counts now equal the list lengths. Deleting the last row or column leaves empty lists, and `LayOut` then produces an empty grid without special handling.

The view model's comment about `Locations` not being shortened has to change, and so does the one about `Checks` still holding the name. Anything else that relied on a deleted name lingering in those lists probably deserves a look, but the delete commands are the obvious place.

The existing UI test already removes a row and a column and checks that one column and one cell remain. I will extend it: add back "Building A / Ground floor / Lobby" as a row and "Fixing distance" as a column, then expect 2 rows, 2 columns and 4 cells. For each cell, find the header whose tag matches its item's location and the header whose tag matches its check, and assert that the cell's grid row and column equal those headers' row and column. After OK and reopening with Edit, the grid should still be 2×2 with 4 cells. The expected upload counts become 4, 0, 1, reflecting the items created for the re-added row and column.